Clicking a reward in the horizontal rewards list does not reliably decide whether the list has to scroll. Rewards that are partly or fully outside the visible area can be missed, and visible ones can be treated as off-screen. This happens because the check uses the reward's position inside its list item instead of its position in the list. Clicking a partly hidden reward should scroll it into view, and clicking a fully visible one should not.

The click delegate takes `context.data` as a `UIRewardItem` and gets its `UICommonReward`. It compares `common.x` and `common.x + common.width` against `_scrollPosX` and `maxX`, where `maxX` is `_scrollPosX` plus `scrollPane.viewWidth`. Those bounds are in the list's content coordinates. `common.x`, however, is probably relative to the item that contains it, so it stays near zero for every entry no matter where that entry sits in the list. The off-screen test therefore depends almost entirely on `_scrollPosX` and not on which reward was clicked.

The smallest fix is to add the item's own offset. Casting `context.data` to `GObject` gives its `x` within the list, and adding `common.x` to that puts the reward in the same space as `_scrollPosX` and `maxX`. I use that sum in both edges of the check. I could convert coordinates with a global-to-local helper instead, but that seems heavier than one parent-child addition, unless the reward sits deeper than one level. That nesting still needs a look.

A test should pin down three cases:
- A reward partly hidden past the right edge sets `_rewardNeedScrollOnClick`.
- A reward whose left edge is before `_scrollPosX` sets it.
- A fully visible reward in a later item does not set it.